The scripting wrappers in BranoMex.DataAbstract.Scripting use misleading parameter and local names. The string indexer parameter is called "no", though it takes a field name or a numeric index. Names should describe what they hold, so the code is easier to read and maintain. Behaviour must not change.

Here, the string indexer named "item" takes a parameter called "no". That name suggests a number. The body tries Int32.TryParse on it, and if that fails it treats the text as a field name and resolves it through fChange.Delta.GetFieldIndexInValueArray. The value is really a key that may be either form, so "key" fits better. I rename it in both accessors and change nothing else. The Delete-type ScriptException checks and the delegation to the int indexer keep working as they do now.

The same naming problem shows up nearby. RowHelperRowWrapper has the same "no" indexer and a get_changed method. Its constructor takes a parameter called "change", but that parameter is a row. The insert, update and remove helpers call a delta change "i". I fix all of these together so they stay consistent. A rename of a C# parameter could still break named-argument calls. I should check that script binding uses only the IndexerName and SpecialName attributes and never the parameter names. Current tests should keep passing, since indexing by number and by name should behave the same as before.